The example host can stand up several scenes on its own, such as the loading screen, but it has no way to stand up the cabaret club talk scene. Code that runs in that scene, meaning the Utage talk boot, the main game view, the load-wait screen, the reflection view and the end-game view, cannot be exercised outside the full game. We want the example to build a working talk scene: a scene root with the Utage engine and a Live2D character, and a boot wired to its views. The views should start closed, and each component's references to the engine and to its sibling views should resolve.

Today the registration method ends after the loading screen, which is an empty GameObject named after the scene. Nothing is registered under SceneName.CabaretClubTalk. So when the talk code is loaded, its serialized references, such as the boot's engine or the main game's _engine and _endGame, have nothing to point at. The talk also needs an AdvEngine that knows a Live2D character, or the character layer has nothing to show.

I register a factory for the scene. It creates a root carrying CabaretClubTalkScene and an active AdvEngine child with Live2DForUtage added. It adds one character setting named "Cast" whose file type is Live2D and which points at a model json. It also creates an active UtageTalkBoot whose talkMain, loadWait, reflection and endGame fields are assigned directly to inactive children. The views start closed because the boot is what opens them. I set isWaitBoot and isWaitDownLoad to true. A small Child<T> helper names each child after its component, parents it to the root and sets its active state.

Fields that other components reach across the scene go through Engine.LayoutValue. For those I add an InTalk<T> resolver that looks up the scene by name and searches each root's children, inactive ones included, for T. It returns the first match. The inactive flag matters because the end-game view is closed when UtageTalkMainGame asks for it. The boot's introduction is laid out as null, since this example has no tutorial. I could have assigned every cross-reference inside the factory, as I do for the boot's view fields. Routing them through LayoutValue instead keeps the resolution in one place, and it probably also covers objects the engine builds outside this factory. I still need to check that the scene is loaded before the layout values are read. If it is not, GetSceneByName returns an invalid scene.

In the same pass, the dialog and club list layouts elsewhere get their toggles and buttons, so the talk's order and present lists and the end offer dialog can work. A test should load the talk scene and check three things: the boot's four views exist and are inactive, the engine and introduction resolve as expected, and the AdvEngine carries the Cast Live2D character.